Benefit card numbers are held as single-precision floats, so longer card numbers lose digits. Card lookups then miss the right card, and inserts or deletes of a person's card can use a wrong value. Card numbers should keep every digit end to end.

CartoesBeneficio stores NumCartao as a float, and Buscar takes a float that goes straight into the @NumCartao parameter. A float keeps only about seven significant digits, so a long card number read from the database comes back rounded. The lookup then compares against the wrong value. I am switching the property and the Buscar argument to double. A double keeps numbers of up to 15 digits exactly. Switching to long would be exact too, but the column is probably a float type on the SQL side, so I am staying with a floating type. That is worth checking against the schema.

The callers in CartaoPessoa have to match. They should read with Convert.ToDouble instead of Convert.ToSingle, both for their own property and for the Buscar call. Its INSERT and DELETE concatenate the number into SQL, where a double would be formatted by the current culture and could show a decimal comma or exponent. Those should concatenate Convert.ToInt64 of the value instead. A test should round-trip a 15-digit card number through Buscar, Incluir and Excluir.